The CNV region report's progress percentage is wrong whenever some samples are excluded. While it writes output, the percent shown can climb past 100 or jump around. This happens because it counts table rows instead of the samples actually being processed. The problem appears in each of the report's output loops. Progress should rise steadily from the start and never go above 100. Each step should be one included sample, measured against the total number of included samples. A progress bar that overshoots or stalls makes the report look broken and hides how far along a long run really is.

Every output loop in the report walks every row of `sampleTable` with index `j` and skips rows where `reportData.SampleIncluded(j)` is false. Each loop then reports progress as `(j + 1) * 100 / numberOfIncludedSamples`. The numerator is a row position, but the denominator is the number of included samples. Once any row before the current one is excluded, the two no longer match. With ten rows where only the last five are included, the first included sample already reports 120 percent. The first loop even has a comment admitting the value can pass 100.

The fix is to use a count of included samples in the numerator, not the row index. The first loop already has `totalSamplesIncluded`, which is incremented right after the progress call. There I can report `(totalSamplesIncluded + 1) * 100 / numberOfIncludedSamples` and rewrite the comment to match. That count covers the included samples with results processed so far. The other three loops (the one writing the FID/IID/CHR header, the one that reads gender, and the one tracking `writtenMarkers`) set progress at different points. I'll give each one a local counter, `numberOfIncludedSampleProgress`. It is incremented as the first statement inside the `SampleIncluded` branch, and progress is that counter times 100 over `numberOfIncludedSamples`.

The header loop already declares its own `totalSamplesIncluded`, and I thought about reusing it. I don't want to, because I'm not sure where in that loop it is incremented. If it is tied to samples that have CNV results, it would undercount and progress would stall. A separate counter bumped on entering the included branch counts exactly one step per included sample, and it doesn't depend on what the rest of the loop body does. Keeping the same name and pattern in all three loops keeps them consistent.

On edge cases: if no samples are included, the branch is never entered, so the division by `numberOfIncludedSamples` never runs. That matches the reasoning in the existing comment. When excluded rows come first or are scattered, the new counters stay between 1 and `numberOfIncludedSamples`, so the value stays within 100 and reaches 100 on the last included sample. This assumes `numberOfIncludedSamples` really equals the number of rows for which `SampleIncluded` is true; I should confirm that where it is computed. Integer division still rounds down, which is fine for a progress display. Nothing outside these loops needs to change, since `UpdateProgressPercent` keeps its signature.

A test should build a sample table with excluded rows at the start, in the middle and at the end, and record every value passed to `UpdateProgressPercent` for each output mode. It should check that the values never decrease and never exceed 100. For the three loops with the new counter, it should also check that the final value is exactly 100. A table where every row is excluded should run without a division error.